Opening a device screen when the device is not connected crashes instead of returning to the previous screen. Several screens check the connection in their constructor but fail on exit. A disconnected device should send the user back cleanly without an exception.

Right now the constructor checks pDisp.EstaConectado() before it assigns disp and pantalla_Anterior. When the device is disconnected, PantallaSalir runs and sets pantalla_Anterior.Visibility while that field is still null, so it throws. It also calls BGW_FechaHora.CancelAsync(), and that worker is probably not created yet this early in construction, so it would throw as well. The simple fix is to move the connection check below the two field assignments, and to use a null-conditional call on BGW_FechaHora so exiting does not depend on the worker existing.

Moving the check is better than adding null guards inside PantallaSalir, because the previous screen really is needed there to make it visible again. The other screens have the same ordering problem and get the same reordering. A test should build each screen with a disconnected device and check two things: no exception is thrown, and the previous screen becomes visible.